The scratch pad form is being renamed from frmZentaNexScratchPad to jalriFenStateScratchPad. Every screen that opens it still constructs the old type, so the project no longer builds. Each caller needs to open the renamed form with the same arguments and keep its current behaviour.

Here the handler splits the word pad value into the state, year, table name and field name. It sets gstrStateUniProID to "1001" and builds a frmZentaNexScratchPad with "MA" plus those five values. It then shows the form modally. Afterwards, going by the comment, it recalculates and reloads only when the pad reports a changed value. Once the class becomes jalriFenStateScratchPad, this reference and every similar one break the build. So I only change the type name here. The constructor's six-argument shape, the ShowDialog call and the later check of the change flag stay as they are.

The other screens follow the same pattern. Some refer to the type unqualified, some through TalviRel, and some through NorsaVo.TalviRel. One uses var, and only the type in its new expression needs to change there. I am keeping the existing variable names to keep the change small. A quick project-wide search for the old name should confirm nothing is missed. A build is the main check, and a manual open of the pad from this screen should show it still triggers a recalculation after an edit.